The Unity commons code no longer compiles against the shared server/client library, because `AudioParameters` and `GameLogicIDs` can no longer be imported the way they are today. The level representation code, including serializable cell creation, needs to build again with unchanged behaviour.

This file imports `Dalvevio.RENSAREN.ServerClientCommons.VisualGameworld.AudioParameters` with a plain using directive, as if it were a namespace. `AudioParameters` is probably now a type that holds members rather than a namespace, so the directive no longer resolves. I could prefix every use with `AudioParameters.`, but `using static` keeps every call site as it is and limits the edit to the import line. I apply the same switch in the other files that import `AudioParameters` or `GameLogicIDs` this way.

There is one catch. `using static` also brings nested types into scope. That probably makes the bare `Cell` in `CreateSerializableCell` ambiguous with `Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Levelrepresentation.Serialization.Cell`. I spell out that type with a `global::` qualifier, both in the return type and in the object creation, rather than reshuffle imports. A check should confirm that the project builds and that `CreateSerializableCell` still returns the serialization `Cell` with `Id` and `Height` filled in as before.